CheckUser ignores the rights it is given. It always checks EditConfiguration instead of each requested right, and it passes silently when called with no rights. Callers who ask for a specific right therefore get the wrong check. It should verify every right passed in and reject empty or null input.

Right now CheckUser loops over the rights array, but inside the loop it calls User.AccessPermissions(Session, ConfigurationRight.EditConfiguration) no matter what the element is. The loop variable is only copied into an unused `dummy`. So a caller asking for some other right really gets an EditConfiguration check, repeated once per element. An empty array skips the loop and returns without throwing, and the existing comment describes that as the behaviour. A null array would probably make the foreach throw a NullReferenceException instead of the privileges error.

I will pass each element to AccessPermissions. Before the loop I will throw the same STR_RC_INSUFFICIENTPRIVILEGES exception when rights is null or empty, so that calling without rights fails closed rather than granting access. I will also rewrite the comment to match. Callers that relied on the empty call, or on the implicit EditConfiguration check, still need a look.

Tests should cover:
- a user holding only a non-edit right passing a check for that right;
- failure when any one of several rights is missing;
- the privileges exception for both empty and null input.